In CupWinLosePopup, some local variable names are hard to read. The match report popup is held in a terse `mtr`, and in the height animation `height` actually holds half of the current height. The names should say what the values are, so the code is easier to follow, with no change in behaviour.

The method that opens the match report spawns "MatchReportNewPopup", takes its MatchReportNewPopup component into a local called `mtr`, and calls PopulateData on it. That name says nothing to a reader. In the popup sizing code, `current` is the interpolated height between minHeightpopup and maxHeightpopup. Its half is stored in `height` and then subtracted from `y`, which is itself half of maxHeightpopup, plus the 263.38f offset. Calling that half `height` invites someone to pass it as the full height by mistake. I'll rename them to `matchReportPopup` and `halfHeight`.

This is purely local renaming. No fields, signatures or expressions change, so no callers need updating. The same kind of naming cleanup is going on in other classes at the same time. There is no new behaviour to pin down. It is enough that the project compiles and that the popup's position and height match what they were before for the same input value.